The game protocol's status enums have been renamed, and the table screen no longer builds. It still compares room status, game status and seat status against the old member names. The screen should compile against the current protocol and behave as it does today. All players' info should still be revealed while the room is closing, in added time or breaking up, and after a hand. Seats kept in standby should still keep their status sprite when the hand ends. The rest of the client is moving to the new names too.

Today the table screen calls ShowAllRoleInfo(true) when RoomMgr reports the room status as Closing, Addtime or Breakup. It also does this when the game status is called or opered. When a hand ends, it hides each seat's spStatue unless the seat's PosStatus is Standby. The GameProtocol enums now use prefixed names, the kind already used elsewhere such as ROOM_REST, FREE_ROOM, GAME_SETTLE and POS_KEEP. Every old member reference here therefore fails to compile.

I'll rename each comparison in place to its new counterpart. Closing, Addtime and Breakup become ROOM_CLOSING, ROOM_ADDTIME and ROOM_BREAKUP, and Standby becomes the keep status. I could add an alias layer, or compare underlying integer values to avoid touching call sites. But I can't assume the numeric values survived the rename. An alias would also hide the mismatch from anyone reading the code later. Using the protocol's own names directly matches how PlayerItem and MeuaItem are being updated.

The awkward case is the game-status branch. The settle status is the closest new member I can find for called and opered. I still need to check whether the protocol has a separate member for each, and not just settle, so the branch keeps reacting to both old states. The comment about standby seats should still read correctly against the new seat status.

Compiling the project proves the names exist. Beyond that, a test should confirm three things. All role info is shown in each of the three room states and in the post-hand game state. The status sprite stays visible for kept seats at hand end. It is hidden for every other seat.